The property declarations in the Outils model classes wrap every flag argument in a cast to the type it already has, and repeat the full namespace path each time. The lines are long and hard to read or review. The declarations should be shorter and clearer, and each property must keep exactly the same flags and behaviour.

Today the Code property goes to the UbiProperty constructor with `(Valdera.Kernel.Meta.UbiProperty.Flags)(Valdera.Kernel.Meta.UbiProperty.Flags.CanBeEmpty)`. That casts an enum value to its own type, so it does nothing. The same pattern repeats across sibling classes in the namespace. Where flags are combined with `|`, the result is already of the Flags type, so the cast is redundant there too. I can drop the cast everywhere and pass the bare value. For single flags I also shorten the name to `UbiProperty.Flags.CanBeEmpty`. Combined flags can keep the full qualification, which keeps those long lines unambiguous.

The short name only works if `UbiProperty` resolves in each touched file. That probably means a using directive for Valdera.Kernel.Meta, and I still need to check that it is present. The constructor calls themselves stay fully qualified. The Libelle declaration passes no flags and stays as it is. Nothing at runtime should change. A test should confirm the project builds and that Code still reports only CanBeEmpty. It should also check that combined flags, such as IsNullable with CausesRecompute, come out unchanged.